The pinch-zoom code in the camera controller has an unnecessary explicit Vector3 cast where it moves the camera back after changing orthographicSize. The two matching position updates should read the same way, without changing how pinch zoom behaves.

During a two-finger pinch, the code shifts transform.position by the old touch midpoint offset from screen, scaled by orthographicSize / screen.y. It then rescales orthographicSize by oldTouchDistance / newTouchDistance and subtracts the same kind of offset for the new touch positions. That keeps the area between the fingers roughly fixed. The subtraction wraps the result of transform.TransformDirection in a (Vector3) cast. TransformDirection already returns a Vector3, so the cast does nothing. It only makes this line look different from the addition just above it, and a reader might think some conversion is happening.

I drop the cast and leave the rest of the expression alone. The argument is probably a Vector2, and it still converts implicitly to Vector3 when passed in, exactly as before. The resulting position is therefore the same, and this is purely a readability fix. A test, or a manual pinch check, only needs to confirm that zooming still keeps the pinch midpoint steady, the same as it did before the edit.